The library code is cluttered with redundant namespace qualifiers, such as spelled-out System.IO and System names, and with using directives that are no longer needed. The code should be tidied so it reads consistently across files, with no change in behaviour or public API.

In PdfDocument, the private constructor takes a System.IO.Stream, and the file-path overload of OpenPdfDocument calls System.IO.File.OpenRead. Both are written fully qualified, while the rest of the file uses short names. Sibling files show the same pattern, like System.GC.SuppressFinalize and System.Collections.IEnumerator, alongside usings such as System, System.Security and PdfiumLite.Native that look redundant. The cause is probably that the needed namespaces are now in scope project-wide, so the explicit forms are just noise. I'll drop the qualifiers to Stream and File and remove the unneeded directives rather than add per-file usings, which would reintroduce the clutter.

The risk is name resolution. I still need to confirm that System.IO is in scope for this file and that nothing under PdfiumLite defines a Stream or File type that would now shadow or clash with them. The real test is a clean build with no new warnings, and existing open-from-path and open-from-stream tests passing unchanged. Those tests should include the case where the document owns the stream and closes it on dispose.